Several scripts set velocities in a roundabout way: they build a unit-up vector, normalize it again, then scale it, or they stage a value in a temporary before using it once. The camera script also fetches its GameMain component inline right before showing the ad. I want this tidied so the intent reads at a glance, with no change in behaviour.

In MainCamera there are two places that launch Kotaro upward. Each builds new Vector2(0, 1.0f), normalizes it, and multiplies the result by 12.0f. Normalizing a vector that is already unit length does nothing, so Vector2.up * 12.0f gives exactly the same velocity and says plainly that the motion is straight up. Further down, the ad call sits in a bare block that does GetComponent<GameMain>() just to call KoukokuAction. The class probably already keeps a gamemain reference. I still need to check that this field is assigned from the same GameMain before this code runs. If it isn't, switching to it would raise a null reference where the inline lookup worked.

The same pattern appears in Player, Title and GroundOnce. I'm cleaning those up in the same pass, along with the single-use temporaries in CharaPara. I'm not pulling the 12.0f launch into a shared helper, because the speeds differ across scripts and a helper would hide them. There is nothing new to test. A playtest should confirm that the restart and rocket launches still reach the same height and that the ad still appears when the camera drops.